The scan destination folder setting resolves only the My Documents token. A folder that starts with the token of any other known folder is left as literal text, so scans go to a broken path or fail. Every known-folder token at the start of the destination folder should resolve to its default path and be saved back to the setting.

When the destination folder starts with "<", the path-building method replaces only the string "<CurrentUserMyDocuments>" with the result of LantavoKnownFolders.GetDefaultPath for that one folder. It then writes the result back to scanSetting.FileDestinationFolder. Any other LantavoKnownFolder token passes through unchanged. The later step turns leftover <...> placeholders into time format specifiers, so an unresolved token like that probably becomes a bogus date format or makes string.Format throw.

I am not going to add a separate branch per folder. Instead I will loop over Enum.GetValues(typeof(LantavoKnownFolder)) and apply the same Replace for each value, so folders added to the enum later are covered too. This only works if GetDefaultPath returns a usable path for every enum member, and I still need to check that. The Replace calls run in enum order, so a resolved path that happened to contain the token of a later enum member would be expanded again. That is unlikely but possible. The doc comment needs to describe the general behaviour. Tests should check that a non-MyDocuments token is resolved and persisted, that MyDocuments still works, and that a date placeholder after the folder is still formatted.